Converting between fullwidth and halfwidth text currently needs a static utility call with the string passed as an argument. Callers want to invoke these conversions directly on a string, as in `text.FullwidthToHalfwidth()`, so call sites read naturally and can be chained with other string operations.

FullwidthToHalfwidth and HalfwidthToFullwidth live as internal static methods in the LmCore.Utility namespace. Each takes a string and builds the converted result in a StringBuilder sized to the input length. Their only awkwardness is at call sites: the helper has to wrap the value instead of following it. Marking the string parameter with `this` makes both methods extension methods while leaving their bodies and their internal visibility untouched. Existing static-style calls keep compiling, so nothing breaks, and I can move call sites to the fluent form where it reads better.

This only works if the enclosing class is a non-nested static class. I still need to check that, and that no other extension method on string in the same scope already uses these names. Calling on a null receiver behaves as before: s.Length throws. A test should check that the extension form and the static form give identical output for mixed fullwidth and halfwidth input.